Under Mono, WCF tests against the running program fail unpredictably. A new client is sometimes dropped by the host, most often after an earlier channel was faulted or aborted. Tests that make many short-lived clients, such as those checking that calls fail, should connect reliably. The test suite needs to run stably under Mono, not just under .NET.

Today the fixture's Wcf<T>() and Wcf<T>(callback) build a channel and hand it back, and nothing keeps a reference to it. In the RfAgcSyncPropsim tests, RfFails makes its own duplex channel for each expected error and aborts it afterward. Once a channel is aborted or released, its local port can go back to the OS and be given to a later client. My reading is that Mono's host still holds a session for that address and port, because the old session was never closed cleanly. It then drops the new client that reuses them. That fits the flaky connects and the old note about the host waiting.

So I want no client closed while the program runs. I'll add a lock-guarded list on the fixture and a public Keep<T> that records a client and returns it. Both Wcf overloads route through it. RfFails calls Keep too and stops calling Abort. Closing gracefully won't work, because Mono's duplex client leaves a faulted channel dead. The outdated Daq comment goes, and the Sleep-then-assert in the connector test becomes SpinUntil with a 10-second limit. A useful test creates several failing RF channels in a row and then checks that a fresh client still connects.